Posting to a customer's account is written out separately in the customer adjustment form, the payment-on-account form and the sales form. Each one changes the balance and writes the account line that statements and the aged report read. The copies already differ in small ways. Every posting should behave the same, so the balance and the statement lines cannot drift apart between screens.

Today the adjustment form runs two statements itself on the shared cmd. The first adds dblAmount to current_balance. The second inserts a customer_transaction_details row with strTransType, intAdjustment, an empty po_number, the adjustment date and dblAmount. After that it clears the parameters. frmReceivedOnAccount does the same with a subtracted amount and a negative line. frmSales uses ? placeholders and passes the PO text. With three hand-kept copies, a fix to one is easily missed in the others. I'll add one routine in modSales, PostToAccount. It takes the customer, period, type, number, PO, date and a signed amount, always adds that amount to the balance, and writes the line with the same value. Payments then pass -dblAmount instead of having a subtract variant. A single routine fits this code better than shared SQL strings, because the forms already share the module-level cmd and connPart.

The routine sets CommandType and Connection itself and clears the parameters when it finishes. Callers therefore keep the state they expect, and here connPart is still open because it closes after the call. The adjustment passes dblAmount as before, so whatever sign it already carries is unchanged. A test should post an adjustment and check that the balance change equals the line amount. It should also check that the line has the right type and number and an empty PO.